Two display glitches in battle. When a monster is frozen, it loses its place in the draw order and can end up drawn over monsters it should be behind. When a monster is placed on a path point from Lua, its HP bar stays where it was. Frozen monsters should keep their usual layering, and repositioned monsters should take their HP bar with them.

In the per-frame update loop, a monster with bFreeze set hits `continue` before it is added to tempList. The comment there says this is intended, but tempList is what this frame's sort works from. So a frozen monster drops out of ordering and may draw over monsters that are further along. The fix is to add it to tempList before the `continue`. It still skips all movement and the status-7 branch. I don't want to move the freeze check below those branches, because that would risk running movement logic for a frozen monster. The comment needs updating to match.

The position-by-index setter writes monsterObj's localPosition directly from _pathList and leaves hpObj alone. I'll record the old position, and if hpObj isn't null, shift it by the same delta. Using a delta keeps whatever offset the bar already has. The missing range check on PathId and index stays as it is.

Tests should cover two things. A frozen monster that is behind on the path still sits below the leading one among its siblings. After SetMonsterPositionByIndex, the bar keeps its +40 y offset.